On the events page, a group's display name is fixed when the page is built. If the page stays open past midnight, a new event can land in the old day's group, because that group is still labelled "Today". New events should always go into the group for their own date. Items within each day should also be listed newest first.

Today AddGroups builds a dictionary of the existing groups keyed by g.Name and looks up each incoming group by name. The name is a display label such as "Today", and it is set when the group is created. After midnight, yesterday's group still carries "Today", and a fresh event whose group is also called "Today" matches it. The new item is then appended to the wrong day. Keying on the display name also means ToDictionary throws if two groups ever share a name. The cure is to key both the dictionary and the TryGetValue on the group's Date, which is the real identity of a day, and never on its label. I also want the initial grouping to order each day's items by Date descending, so the newest-first invariant holds from the start. The existing re-sort check after an append only triggers when an append breaks that order.

A test should open the model with an event from yesterday and force that group's name to "Today". It should then add an event dated now. It should assert two groups, ordered today then yesterday by date, with the new event alone in today's group.